When a new game starts, the boat is not put back at its spawn point, so a restarted run can begin wherever the last one ended. Also, when a game ends, the final score is never submitted to the stats object. Both should happen.

At the start of a game, InGameState resets its state (noMoreQuest, FirstQuest, Lose, GameTime) and then calls OnRespawn. It sets IsInit to true before that call, and OnRespawn skips moving the boat back to its spawn when IsInit is already true. The existing comment says this plainly, so the first frame of a new game never returns the boat to spawn. The smallest fix is to set IsInit to true after OnRespawn rather than before. That lets the existing respawn path do the work, and I avoid copying the spawn-reset logic into the init block. I still need to check whether anything else between the reset and the OnRespawn call reads IsInit.

When the game ends, the stats object gets the elapsed time through SetTime, then IsInit is cleared and CreditState is enabled. Nothing submits the score, so I will send SubmitScore right after SetTime. That order means the submitted result already includes the final time. SubmitScore has to exist on the Stats receiver, because SendMessage complains when no receiver handles the message.

A test should start a game with the boat moved away and check that it ends up at spawn. It should also check that ending a game submits the score once, after the time is set.